Creating a new template store in the template browser is fragile. If the selected node is not inside a folder, or nothing is selected, the browser hangs or crashes instead of creating the store. If a store with the same name already exists, its file is silently overwritten with an empty one. Node names that are not valid XML element names break saving and restoring of the tree's expanded state. The browser should create stores reliably and refuse duplicate names with a clear message to the user. Saving the tree state should work for any node text.

CreateNewBank walks up from treeView.LastSelectedNode looking for a TemplateFolderNode. The loop body always reassigns from LastSelectedNode.Parent instead of the current node's parent. If the selection sits two or more levels below a folder, the loop never advances and spins forever. If nothing is selected, it ends up dereferencing null, and if no folder ancestor exists, the loop spins forever. The path is then built from selectedFolder.FullPath, and the empty Templates document is written there without any check, so an existing bank file gets replaced.

I will make the loop step from the current node and stop at null. When no folder is found I need a sensible location, and Path.Combine with BasePath is the obvious fallback. I should confirm that BasePath is the store root this class already uses. For the existing-store case I will check File.Exists before writing and throw with the bank name in the message. The input-dialog handler that calls CreateNewBank catches the exception and reports ex.Message through ErrorManager.HandleInfo. It returns before Checkout is ever called on a bank that doesn't exist. Throwing keeps CreateNewBank's return type unchanged. Returning null would force every caller to check for it, and a message lets the user pick another name.

In the tree-state code, SaveTreeState creates elements named after node text with non-word characters stripped. The result can still start with a digit or be empty, and CreateElement rejects such names. I will wrap the stripped text in XmlConvert.EncodeLocalName. I will apply exactly the same transform in the restore comparison, or saved names and node names will stop matching. Encoding leaves already-valid names unchanged, so existing saved state probably still restores. A name that was invalid could never have been saved anyway.

There is one more null path, in the handler that checks instance and then calls LastSelectedNode.GetType(). I will guard it for a null selection. Tests should cover several cases. A store created with a deep non-folder selection must finish and land under the right folder. With no folder ancestor, the file goes under BasePath. Reusing an existing name leaves the original file intact and shows the message. A node whose text starts with a digit survives a save and restore of its expanded state.